The account analysis page has no way to show trade details. When the page asks to open the details for a trade, nothing appears. Users need a trade-detail pop-up that hosts the web page at the address the page gives, opening, refreshing and closing on the page's request.

The base window class in Privotec.CompositeControl gives derived windows helpers such as the icon-to-BitmapSource conversion and the hotkey action properties. It has no standard way to get a browser for web content. The analysis window's trade-detail pop-up hosts a CefWPFBrowser created with DispatchType.CEF, so page calls run on the browser's thread. I want derived windows to get that browser through one protected method, GetWinformBrowser, rather than each choosing a dispatch type on its own. The name says Winform although it returns a WPF browser, and I leave that as it is. In the pop-up shown, the handler still builds its browser directly, so for now the helper only sets the convention.

The pop-up handler marshals onto the window's Dispatcher. It closes the window when isShow is false and keeps a single owned detail window. If the window is already open, it calls nagevite again instead of creating a second one. The Closed handler probably resets _tradeDetailWindow to null, but that still needs a look. Tests should cover that repeated show requests reuse one window, that a close request with no window open does nothing, and that closing followed by showing creates a fresh window.